Opening a note on a fax in the main window should work on the same record the viewer would open: the type taken from the selected tree node (send, receive or voice) and the file from the first selected row in the list. Today only opening the viewer records which fax is selected, so anything else that acts on the selection can see an old or empty choice. Both actions need to agree on the selected fax.

Right now ToolStripMenuItem_Click, which also handles the list's MouseDoubleClick, works out the selection itself. It sets SRec.SelType to "send" if the selected tree node's name contains "send" and to "recv" otherwise, then overrides it with "voice" if the name contains "voice". Only inside its check for a selected row does it set SRec.SelFaxFile from the first selected item's Tag, just before showing FrmMDIView. Nothing else fills SRec. So a note action would probably read whatever the last viewer opening left there.

I will move that logic into one private helper that both the viewer handler and the note action call, instead of copying it. The helper keeps the same rules, including "voice" taking priority over send/recv, and sets SelFaxFile only when a row is selected. When nothing is selected, SelFaxFile keeps its old value, so callers still need to check the selection themselves. The viewer handler keeps its own count check, so it still opens only when a row is selected. The helper reads tvwMain.SelectedNode.Name without a null check; the viewer call stays inside the existing Try, and the note caller probably needs the same guard. I still need to wire the note handler to the helper. Tests should check that a send, receive or voice node gives the right SelType, that the first selected row's Tag becomes SelFaxFile, and that the note and the viewer get the same record.